The data-access layer reads and writes record fields through `RecordObject.Item`, which no longer matches how record field values are meant to be accessed. Filling records from rows and tracking the concurrency timestamp must go through the record's data-field value accessor so that loading and optimistic concurrency keep working.

Right now `FillRecordByRow` walks `recordObj.DataFieldNames` and assigns each value from the row, passed through `Formatter.ReplaceDBNull`, into `recordObj.Item(fieldName)`. `UpdateConcurrency` reads `cRecord.Item("last_modify_dttm")` into `OriginalLastUpdateDTTM` when the record is a `ConcurrentRecordObject`. The record API is moving to `DataFieldValue` as the named accessor for data fields, so these calls should use it. I'm swapping the accessor in place rather than adding a wrapper, because the surrounding logic stays the same. The SqlBuilder code that reads fields in its WHERE-condition builders makes the same switch, and it also fixes a `ConcurrentRecordObject` reference to the `Infrastructure.Data` namespace.

Other callers of `.Item` on record objects still need a look. I also need to confirm that `DataFieldValue` is read/write, since `FillRecordByRow` assigns through it. A test should fill a `ConcurrentRecordObject` from a row holding a DBNull field and a `last_modify_dttm` value. It should then check that the field values are stored as `ReplaceDBNull` returns them and that `OriginalLastUpdateDTTM` matches the row.